Several methods in the sketchXYZ server classes copy a value into a temporary local only to return it on the next line. This affects getSession, MemberwiseClone and ToString. The pattern adds noise and makes simple accessors harder to read. Each should return its value directly, with no change in behaviour.

Right now getSession assigns the session field to a local and returns that local. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local and returns it. ToString stores ObjectImpl.jloToString(this) in a local and returns it. None of these locals is used for anything else, so each method can return the expression itself. The same pattern shows up in the sibling session, consort and undo-item classes, and I want them all cleaned up together so they read the same way.

The one ordering detail that matters is in MemberwiseClone. ObjectImpl.clone(this) has to stay as its own statement before the base call, so the clone check still runs before any copy is made. Attributes such as JavaFlags and the method signatures stay exactly as they are. Since this is a pure refactor, a test only needs to confirm that getSession returns the same session instance, that ToString output is unchanged, and that cloning still works.